Saving a particle loses whether it is immortal, so after loading it dies once its life span runs out. Objects registered for automatic depth jiggling are also never jiggled or cleaned up each frame. Both should work so saved effects and jiggling behave as intended.

The save routine fills ParticleAttributes with LifeSpan from LifeExpectancy, the sprite UVs and the size, but never records particle.Immortal. A reloaded immortal particle is probably treated as mortal and expires. I'll write the flag beside LifeSpan. SaveFileStruct's particle attributes need an Immortal field, and the load path has to read it back, so I still need to check that code. A good test saves an immortal particle, loads it, and checks the flag survives.

In the update, the code walks mEmitters from the end, ORs in Starved and removes dead emitters. mAutoJigglies has nothing that drives it. I'll add a matching backward loop in the same block, after the emitters, that calls DepthJiggle on each live entry and removes dead ones. Going backward keeps RemoveAt from skipping an element. A test should show each live entry is jiggled once per update, and a dead one is removed without being jiggled.